The payslip share message no longer matches the payslip line origins. It still sorts lines by the old origin categories, which the rest of the app no longer uses. The shared text should group and order lines the same way the payslip page does, so that a slip sent to staff reads like the slip on screen.

Today the share message builds its lines in three passes over detail.Lines. The first pass takes Settled or Deducted lines. Then comes the earned total, which is slip.Earned plus slip.Corrections. The second pass takes Owed lines, and the third takes Allowance or Comped lines. The payslip page view model now groups by different origins. Calculated and Correction lines come before the earned subtotal, Addition lines come after it, and then Deduction and Commission lines follow. Because the share message still uses the old names, it is out of step with that vocabulary and probably no longer compiles.

I will mirror the page's grouping exactly rather than invent a separate mapping, so both views list the same lines in the same order. Each line is still labelled through rows.Row(PayLineFacts.Of(line)).Label. Correction lines are listed one by one and are also folded into the earned figure, which matches the page. The ordering comment still uses the old category words and needs a look.

A test should build a detail with one line of each of the five origins. It should check the order: calculated and correction lines, then earned, then addition, then deduction and commission. It should also check that the earned line prints earned plus corrections.